The PDF reports refer to article and repair statuses that no longer match the status values the rest of the application uses, so this part of the code is out of step with the enums and probably no longer builds. The stock-shortage report should again list articles at or below their minimum stock that are currently in stock. The SAV repairs report should count as "En cours" every file not yet delivered to the customer. Both reports need to work again.

The shortage report filters articles where StockActuel <= StockMinimum and Statut equals StatutArticle.Actif. Because the comparison is <=, an article sitting exactly at its minimum is included, and Ecart is zero or negative on every row. The repairs summary counts as "En cours" every record whose Statut is not StatutReparation.RestitueAuClient. The status enums probably no longer have Actif or RestitueAuClient; the companion RapportPdfService is also being moved to the current entity shapes (NumeroFacture, Client?.NomComplet, Lignes, Devise), which suggests the model changed under these services.

I map each old value to the one that means the same thing now. For articles, EnStock is the state an active, sellable article holds. For repairs, Livre is the final step where the device goes back to the customer. I keep the <= comparison and the rest of each query as they are, and I update the comment above the count so it names Livre. I still need to check the enum for any separate out-of-stock article status. If articles at zero move to such a status, filtering on EnStock alone would drop them from a report about shortages. I also need to check whether any repair status other than Livre should count as finished.

A test should confirm that an EnStock article at exactly its minimum appears with an Ecart of 0, and that an article in another status is left out. It should also confirm that a Livre repair is excluded from the "En cours" count while every other status is included.